The toggle items built by the panel manager's CreateToggleWithState are hard to follow and easy to get wrong. The factory configures the CalendarHeader control through setters whose names say something other than what they hold: the item's position goes into a "corner radius", the right-to-left flag into "checked", the on/off state into "pressed", and the icon's margin and height are passed to setters named for height and padding. Anyone changing menu styling or toggle behaviour has to reverse-engineer every call. I want the factory and the control to describe each value by what it actually is, with toggle behaviour left unchanged.

Today CreateToggleWithState builds a CalendarHeader and pushes roughly twenty values into it from the current screen's menu item style and the display config. The values are right, but most of them land in members named for something else. The position index goes to SetCornerRadius, the accent size to SetBorderWidth, the accent brush to SetBackBrush, the background brush to SetHoverBrush, the toggle-off and toggle-on fonts to SetHoverFont and SetPressedFont, and IsRightToLeft to SetChecked. The factory's own parameters are also misleading: itemIndex is really an action index, and pressed is really the toggle's on state.

The worst part is the icon geometry. GetIconMargin is passed to SetIconHeight and GetIconHeight to SetIconPadding, so a reader sees what looks like a swap. I think the values reach the fields the drawing code reads, so this is probably a naming problem and not a rendering bug. I still need to check each place in CalendarHeader that reads iconHeight and iconPadding before I rename them, because the new names must follow what each field holds, not what the style getter is called.

The cause is that the control's vocabulary never matched its use. CalendarHeader's private state uses the same wrong words: isChecked, cornerRadius, borderWidth, backBrush, hoverBrush, hoverFont and pressedFont. It also has isHovered, which tracks whether the control is pressed, and a gradient that belongs to that pressed state. One option is to keep the old names and add comments in the factory, but that leaves the next caller with the same trap. Adding correctly named wrapper setters beside the old ones is a second option, but it doubles the surface and keeps two names for one value. I rename the fields, setters and getters in CalendarHeader itself: rightToLeft, itemIndex, accentSize, accentBrush, backgroundBrush, offFont, onFont, iconMargin, iconHeight and actionIndex, with isPressed, pressedGradient and isOn for the interaction state. Then the factory calls SetItemIndex, SetAccentSize, SetAccentBrush, SetBackgroundBrush, SetOffFont, SetOnFont, SetIconMargin, SetIconHeight, SetActionIndex, SetOn and SetRightToLeft, and its parameters become actionIndex and isOn.

There is one trap in the renaming. The old itemIndex field held the action index, and the new name itemIndex means what cornerRadius used to hold. I have to move every reader of the old itemIndex to actionIndex before I reuse the name, or the position and action values get mixed up silently. The same applies to iconHeight, which changes meaning. The constructor's defaults move as well: SetActionIndex(-1) and SetOn(false) replace the old calls. The short overload still passes -1 and false, which now means action index -1 and off.

Other places that have to change: the paint and mouse handlers in CalendarHeader that read these fields, including the OnMouseUp path wired to both mouse-up and mouse-leave, which probably resets the pressed flag. Any other code that creates or queries a CalendarHeader through the old names also has to move over, for example anything calling IsChecked, GetCornerRadius or GetItemIndex expecting the action index. The compiler will catch removed names, but not GetItemIndex, whose name survives with a new meaning, so I need to search for its callers by hand.

A test should build a toggle through CreateToggleWithState with distinct values and check that GetItemIndex returns the position index, GetActionIndex the action index, and IsRightToLeft the config flag. It should also check that the icon margin and icon height getters return the style's margin and height respectively, and that the on state and the two fonts match what was passed in. A rendering check in both right-to-left and left-to-right layouts would confirm that toggles look the same as before.